The slot and gap fixtures in the AutoDelect tests are copied into several test files. The bright slot drawing with rounded ends is repeated, and so is the five-click sequence that sets up a long-hole search. The two-rectangle gap is also repeated, both as private static methods and as inline lambdas. One test needs the same slot drawn with a faint brush, so it keeps its own variant. These copies can drift apart without anyone noticing. The geometry should live in one place that every test uses, so the fixtures stay consistent and the tests get shorter.

In this file, `Slot` and `Gap` are private static drawing methods. The `Tools` dictionary uses them as image factories for the `LongHole` and `SpaceDelect` entries. The five slot click points are written inline as a `PointF` array. Several other test files have the same rectangle-plus-two-ellipses slot, the same two bright rectangles for the gap, and the same five-point array. One copy has a comment saying the slot spans x 60 to 140 and y 60 to 100. The pre-processing test draws the slot with a faint `SolidBrush` of (45, 45, 45) instead of `TestImages.BrightBrush`.

The `Host` test helper already exposes shared drawing fixtures such as `Step` and `Disc` next to `Distance`. That makes it the natural home for these. I'll put `Slot`, `Gap` and a `SlotClicks` array on `Host`, with doc comments that keep the geometry description. For the faint variant I'll add an overload of `Slot` that takes a `Brush`, and have the parameterless-brush version call it with the bright brush. That lets the pre-processing test keep its different contrast without its own copy of the shape. A separate faint fixture would copy the geometry again. A brush parameter is also better than making the faint colour a second named constant.

`SlotClicks` is a shared static readonly array, so one caveat applies. A test that mutates it would affect every other test. From what I can tell, callers only pass it to `CreatDelectArce`. It's still worth checking that nothing writes into the array. The space-search click points are a pair plus a separate point, and they stay inline. Only the gap drawing moves.

Beyond this file, I need to update the long-hole and space tests that used the private `Slot` and inline gap lambdas. I also need to update the file that builds `AutoDelect` instances for `slot` and `gap`, including the `SelectDelectArea` and drawing tests that call `CreatDelectArce` with the slot clicks, and the file with the pre-processing tiles test. No assertions change. The long-hole check for five points, with the fifth within 1.5 of (60, 80), should still pass, and so should the gap edges at 90 and 110. That shows the shared fixture draws exactly what the copies drew. Running the whole test project is the real check, because every user of the fixtures should behave the same as before.